Several test classes each carry their own copy of the same setup code. That covers resetting the process state before a game start (clearing the message queues, resetting the engine, pointing it at the server stand-in, clearing the initialized flag and the save manager). It covers building a save manager with the managers it depends on and the Facebook identity provider. It also covers waiting for a dialog to appear. The copies have already drifted, for example in how long they wait for a dialog. I want the game-start test helper to be the single place these live, so every test sets up the game the same way as the real start does.

Right now `GameStart.Start` does everything inline. It clears `MessageQueue.GameMessages` and `SystemMessages`, calls the private `UpdateDisplayedMessage`, resets the engine, and points `Engine.ServerUrl` at `ServerStandIn.Shared.Url` and `DataPath` at the given folder. It clears `InitializationScript.initialized` and the `abstractInstance` static of `AbstractSaveManager` through reflection. After that it installs a fresh `IdentityProviderFacebook`, hooks `LevelLoaded`, loads the splash scene, and steps until a save manager exists and a user ID is set. StartTests repeats the first half almost exactly, with its own class fixture only to get the server URL. SavingTests and TapjoyTests each build an `AldedexSaveManager` by hand. Before that they set `AwardDataParser.Instance` and initialize `CurrencyManager` and `InventoryManager`. GameplayTests and StartTests each define their own dialog-waiting helper, with different step limits (600 in GameplayTests, 3000 in StartTests).

I will split `Start` so its process-reset half becomes a public `NewProcess(dataPath)`. StartTests can then call it and keep only its own extras: `SauronShutdown.End`, the launch-notification flag, and its probe state. Because `NewProcess` reads `ServerStandIn.Shared.Url` directly, the `StartServer` fixture has no reason left to exist. Resetting the save manager static becomes a small private helper, since both `NewProcess` and the save-manager builder need it. That builder sets the award parser, initializes currency and inventory, clears the old instance, constructs the manager and assigns `IdentityProviderFacebook.Instance`. It returns the new object directly instead of reading `AldedexSaveManager.Instance` back. I am not moving the Facebook identity-provider replacement into `NewProcess`, because StartTests previously did not replace it. Keeping it in `Start` leaves that behavior as it was.

For dialogs, the general form takes a predicate and a description and ignores dismissed dialogs. The name-based overload delegates to it. That means the name form now also skips dismissed dialogs, which matches what StartTests already did. I am using 3000 steps for everything. GameplayTests waited only 600, so its failures will take longer to report but should not become flakier.

The other test files have to drop their private copies, unused usings and the fixture, and switch to the shared helpers. The existing start, saving, Tapjoy and gameplay tests are what should confirm this. They should show that a process reset followed by a splash load still reaches the sign-in offer, and that `NewSaveManager` yields a manager whose current save game has working currency.